ProfileCategoriesSystem no longer compiles. It refers to `App`, which has no definition here. Its call to `App.Endpoints.SendAndRespond` uses named arguments `cahed` and `parameters`, and those names no longer match the endpoint API. Opening the profile categories window must keep working, with the stats request still cached per player id.

`OpenProfileCategories` requests `GET_PLAYER_STATS` and gives a callback that opens the `ProfileCategories` window and calls `init(playerId, stats, pageType)`. The call passes the callback positionally and then caching and the player id through the named arguments `cahed: true` and `parameters: new[] { playerId }`. The `SendAndRespond` shape now used elsewhere is message type, `object[]` parameters, a bool, then the callback. ClubSystem is getting the same change. So the named arguments are probably what breaks the build, along with the missing `App` name.

I'll add a `using App = _;` alias, the same one AlbumSystem and GoldpackLottery are getting, instead of renaming every `App.` reference to `_`. That keeps the body unchanged. I'll pass `new object[] { playerId }` and `true` positionally. That keeps the argument as an object array, where `new[]` would have built a string array. The comment about per-player caching goes away, though `true` still sits in the slot where `cahed: true` was. AlbumSystem's similar stats call has to change the same way. A compile check is the real test, plus confirming the window still opens with the requested `pageType`.